When a delete is sent to the sync endpoint again for a damage record that is already gone locally, the sync throws and publishes no result. A repeated delete should be treated as successful, so upstream retries settle and do not keep failing.

Right now the sync method, on receiving a delete flag with a positive BusinessId, passes the id to DeleteAsync and turns the boolean into a Success or Fail SyncResult. When the row is missing, DeleteAsync throws rather than returning false. The exception leaves the method before _result is set, so a redelivered delete never gets a clean reply. That is the wrong result for a replay: the goal of the delete has already been met. Catching the exception around DeleteAsync would also catch real failures. Loosening DeleteAsync would change what its other callers see. So I check first with _repository.IsAnyAsync on the id. If no row exists, the outcome is Success. If it exists, DeleteAsync runs as it does now, and a false return still gives Fail.

A row deleted between the check and the call would still throw. That window is narrow and I accept it. The same pattern is repeated in the other services that use this sync shape, so they all behave the same way, and the stale comment about the exception needs rewriting. A test should show that deleting a nonexistent BusinessId returns Success and that an existing row is still removed.